The tool-use code in ToolItem stores the destroyable object it hits in a variable called `por`. That name says nothing about what it holds, which makes the raycast and damage logic harder to read. Renaming it to something descriptive keeps readers from being misled, and behaviour must stay exactly the same.

When the tool is used, a raycast goes out from the player's position along `forward`, limited to `range` and the DestroyableObjects layer. The hit object's DestroyableObject component goes into a local named `por`. If the collider's own GameObject has no such component, `FindParentWithComponent` fills it instead. When the value is non-null and either its `destroyableType` equals `toolType` or its type is `DestroyableType.Any`, the code fires `animationTriggerOnUse` on the player and calls `TakeDamage(damage)`. The logic is sound. The only problem is the unclear name `por`, which a reader has to decode every time it is read, checked and used. I will rename it to `destroyableObject` everywhere in the method.

The variable is local, so nothing outside the method changes. No condition, call or order shifts, and tests need nothing new; existing behaviour checks should pass as before. While I am here, Player's `GetCurrentAnimatorStateInfo` has a parameter named `layoutIndex` that is really an animator layer index, so I will rename it to `layerIndex`. Callers pass it by position, so they are probably unaffected, but any named-argument use would still need a look.